The ReportMax drawing code has many explicit casts that do nothing, such as casting constants or integers to types they already convert to implicitly. They add noise and trigger redundant-cast warnings. I want them removed across the library, with rendering and property behaviour left exactly the same.

In this file, the BorderWidth setter clamps values above 10 by assigning `(short)10` to m_nBorderWidth. The constant 10 converts implicitly whether the field is short or int, so the cast can go. In the inner-rectangle calculation, the integer sums of the right and left margins, and of the bottom and top margins, are cast to float before being multiplied by nScaleX and nScaleY. The scale factors are probably floating-point, so the sum is promoted anyway and the result is the same. I will keep the outer (int) casts, because they truncate the scaled value to whole pixels for Rectangle, and leaving them out would not compile.

The same cleanup applies in other files. There, int rectangle coordinates passed to RectangleF and SizeF lose their casts, typed list lookups stop casting to Font, rmSectionType values stop being re-cast, and translucency divisions rely on promotion against 255.0F. I have to check each remaining cast, so I only remove ones that are truly widening or identity conversions. The point is no behaviour change, so a test should confirm that the border width still clamps at 10 and that rendered inner bounds and clip regions are unchanged.